The dynamic sampling context built from a transaction drops the sampling decision and the random sample value. Downstream services therefore cannot honour the upstream decision. Baggage should carry whether the trace was sampled and its sample random value, alongside the existing keys.

The private DynamicSamplingContext constructor already receives sampled and sampleRand arguments, but its summary says they are accepted and never stored. Only trace_id is always written; other keys such as release, environment, sample_rate and transaction are added when non-null. So a context created from a sampled TransactionTracer has no sampled key at all. The parameters already reach the constructor, so I don't need to change any signature. I only need to store them under new key constants and drop the sentence in the summary saying they are ignored.

I'll follow the existing null-skip pattern. When sampled is set I write it as the lowercase strings "true" or "false", not bool.ToString(), which gives "True". I'll format sampleRand with invariant culture to four decimals, so a comma decimal separator can never appear, much like sample_rate. A test should build a tracer with IsSampled true, pass it through CreateFromTransaction, and assert that Items["sampled"] equals "true".